The request-ID helpers in CBNPayment.Helpers have some clutter. There is a using directive for System.Linq.Expressions that nothing needs, and each return statement wraps its whole expression in redundant parentheses. The file should be tidied so it is cleaner to read, with behaviour left exactly as it is.

The two extension methods on DateTime, GeneratePaymentReqID and GeneratePaymentStsReqID, each create a new Random. They format the date as "yyyyMMddHHmmssfff" and append random.Next(99) or random.Next(700) respectively. Nothing in the file uses System.Linq.Expressions, so that import is dead weight. The parentheses around each concatenation add nothing, because a return expression needs no grouping. This is purely a readability cleanup.

I'll drop the using and strip the outer parentheses, and leave everything else alone. That includes the per-call Random instances and the exclusive upper bounds of 99 and 700, since changing those would alter the IDs produced. Since the methods' output is unchanged, a test need only confirm that each result begins with the 17-character formatted timestamp. It should also confirm that the numeric suffix stays below 99 for payment IDs and below 700 for status IDs. Nothing else should need updating, though I'd build to make sure the removed import wasn't relied on.